Some call sites wrap simple expressions in parentheses that do nothing, such as a cast wrapped again in its own pair or a bare literal in brackets. They clutter the code and make readers wonder whether grouping matters. They should be stripped without changing behaviour.

In GameManager, the challenge-screen path calls PlayerPrefsEx.ExchangeIntArray with DataManager.ARRAY_CHALLENGE_VALUE, ChallengeNumber.MoveDistance and the casted moveDist. The cast is wrapped in an extra pair of parentheses. The cast already binds to the member access on ChallengeManager's instance, so the outer pair changes nothing. I drop only that outer pair and keep the (int) cast, which still truncates the float-like distance before it is stored. The call order stays as it is: AddMoveDistance runs, then the value is saved, then the canvas switches.

The same cleanup belongs in DataManager. There, UniLocalNotification.Register gets a redundantly wrapped cast of restTime, and ChangeWeaterBasedOnTime receives (true). I change those too so the style is consistent. I won't rename the misspelled method, since that would widen the change. No test should see a difference. A compile plus a quick check that challenge distance and notifications behave as before is enough.